The test suite can register a handheld, download, and log in. It cannot yet drive the program's screens through real handheld work and confirm that an upload carries that work to the server and that the device's local data is tidied up afterwards. That round trip is the core of the product, and it needs an end-to-end test. Today the UI thread the tests start is never shut down when the test run ends. The test helpers also offer no way to move around the screens, enter values, or look inside the device's client data file.

The helper file has a static Ui class. The first time it is needed, it lazily starts a thread that creates a marshalling Control and runs a message loop. Everything the tests do on screens is marshalled onto that thread through Run and Call. The thread is only a local variable inside Start, and nothing ever ends its loop, so it simply outlives the tests. The Steps helpers stop at LoggedIn, which always logs in as the inspector with "inspect1" and lands on ScanAsset. A test that records a result, adds a location and a new asset, and then syncs has no helpers for going to a barcode, opening a test, saving, dismissing a message, or setting a data item's value. It also cannot inspect the device's own database afterwards.

For shutdown, I want the loop ended once, after every screen-driving test class has finished. I will keep the thread in a static field. A Stop method will invoke Application.ExitThread through the marshal control so it runs on the UI thread itself, then join with a bound of 5000 ms so a stuck loop cannot hang the run. It then clears marshal so a later Start could begin again. If marshal is null, Stop returns early, which covers a run where no test touched the UI. I considered disposing in each test class. The thread is shared, though, so the right owner is an xunit collection fixture. A collection definition named "ui" and a disposable UiLifetime that calls Ui.Stop do that job. SyncTests and StartTests then have to join that collection. This also means they no longer run in parallel against the shared statics that Device resets.

For the device database, Device.Query will open ixrovan.dat under the QUATEVO_APPDATA folder, in PrivaZo/ElmeLin, with a SQLiteConnection. It will fill a DataTable through an adapter. It opens and closes per call, so it doesn't hold the file while the program writes.

The step helpers follow the program's own handlers and don't reimplement them. GoTo sets the barcode and calls picAdd_Click. OpenTest finds the SingleTest row in the asset's _testList by test name, clicks picComplete_Click, and takes the last open form as the TestForm. Save calls btnSave_Click. Ok reaches into the form's _message and clicks btnOk_Click. Enter sets DataValue on a named DataItem and marks it IsDirty the way a user's edit would, so saving actually picks it up. LoggedIn gains optional email and password parameters, defaulting to the current inspector values, so existing callers keep their behaviour and other users can log in too.

Driving the upload also exposes a path problem elsewhere. The ATTACH statements build a "file:" path from DataConfig.SavedDataFilePath using backslashes. SQLite opens that file itself, so on a non-Windows test host the path has to use the system separator. Those data-access classes will swap '\\' for Path.DirectorySeparatorChar before attaching, and the existing quote doubling stays where it was.

The new test should pin down the whole round trip. A note and a result of 3.0 entered on a test, a new location under parent 1, and a new asset named "Chest Freezer" should all appear on the server after picSync_Click. Locally, the new asset and location should no longer be flagged is_new, the schedule for that asset and test should be gone, and the saved-data file should no longer exist. A second case should check that an upload from an unregistered handheld sends the user back to registration.